The animation player no longer compiles against the consolidated animation library. It still imports the old CharacterClasses and MixedReality.Portal namespaces, and it uses retired names: BoneActionPositionAction and BoneAction.Type.Dynamic. Playback should build and behave as before against the library's current types. Attach frames must still be remapped when characters are copied, and non-embedded primary animations must still fade in.

This file still brings in the CharacterClasses and MixedReality.Portal namespaces. When it remaps attach frames on copied characters, it casts aniInfo.BoneAction.positionAction to BoneActionPositionAction and walks its steps. The library now lives under LanlaNor, and BoneAction's constructor builds a PositionAction for positionAction, so the old cast and the old imports are stale. I will drop the two usings and cast to PositionAction. The loop over steps and frameAttachTo stays as it is. It still depends on characs and characsCopy being in the same order, and the comment already says so.

The blending branch compares primaryAnimationInfo.type to BoneAction.Type.Dynamic. The control bar now treats Embeded as the special kind that shows the stop and once-and-retreat buttons. So the fade-in rule with no secondary animation should skip embedded actions, and I will update the comment to match. The linear fade from 1f and the clamp at 0 stay unchanged. Other files probably still name the old types or the old ChangeStyle values, and I need to check them. A test should confirm two things. A non-embedded primary animation fades in and reaches 0. An embedded one leaves that branch alone.